The weekly operator report adds each day's quantity into the wrong column. The running total ends up in column 1 and is built on column 3 rather than on itself. The TOTAL column, which now sits after the day columns, needs to hold the sum of the day values so the report totals are correct.

Right now ponerCantidad formats the day value into sCol(i) and then sets sCol(1) to CDbl(sCol(3)) plus that value. That is left over from an older column layout. Column 1 is not a total, and column 3 never accumulates anything, so each day overwrites the previous result instead of adding to it. The row setup elsewhere now puts TOTAL at index 13, initialised to a formatted zero, with VPP at 15 and VPM at 16. The accumulation has to read and write sCol(13) so it adds onto itself.

The CDbl on sCol(13) still depends on that slot already holding numeric text. Otherwise it throws, so the initialisation to zero has to stay before ponerCantidad runs. I'll update the comment to match. A test should feed several days to one row and check that sCol(13) equals their sum. It should also check that columns 1 and 3 are left untouched.